The in-game test scenarios record each check through a helper called ChillRow, and the name says nothing about what it does. Anyone reading or writing a scenario has to look it up to learn that it simply appends one result row (title, steps, expected, actual, pass). The doc comments repeat the odd name too. I want this helper to have a plain, descriptive name. The change should be consistent across every scenario file and its comments, so new tests read clearly. Row content and pass/fail logic must stay exactly as they are.

Every scenario in this file records its outcome by calling ChillRow with five arguments: a title, the steps a person would take, the expected result, the observed result as a string, and a boolean pass. The Spellbook scenario alone calls it dozens of times. These calls cover the inventory icon, the class choice, tab locking, the Stats ladder, passives, mastery purchase, keybinds and the About tab. The summary comment at the top of the coroutine also says rows go "through ChillRow". The same helper appears in the Berserker scenario (Overcharge, Momentum, passives), in the Death's Might checks and in the Necromancer Stats and Deep Curse checks. So it is shared across the TestRunner partial class.

The problem is only the name. Nothing in "Chill" says "append a result row", so a reader has to find the definition to understand the scenarios. I'm renaming it to AddRow. That name states the action, and it matches how the surrounding comments already talk about "rows".

I'm doing a straight rename, not keeping ChillRow as an alias that forwards to a new method. Two names for one thing would leave readers guessing which one to use. The old name would also keep turning up in new scenarios. Because the helper is internal to the test runner, no outside caller should need the old name, though I still need to search the whole project to confirm that. The signature and the argument order stay the same. Each call site changes only its identifier, and the strings, interpolations and pass expressions are left as they are.

A few kinds of call site need care. Some are early exits that record a failing row and then yield break. In this file that is the `inv == null` case, and the Necromancer Stats scenario has the same pattern. One is the else branch of the Death's Might dialog check. Some titles are interpolated strings, such as the Death's Might rank rows and the Necromancer level rows. Several calls span many lines, with the pass expression on a later line than the name. A careless textual replace could break the `{ ... yield break; }` one-liner or miss a wrapped call, so I'll rename through the compiler or an identifier-aware search. Comments also need updating, starting with the summary comment in this file, so the documentation doesn't point at a name that no longer exists.

Beyond this file, the helper's definition in the TestRunner partial class has to be renamed. So do all the other scenario files that call it, including the ones not open in front of me. After the edit, a project-wide search for ChillRow should find nothing in code, comments or any notes that describe how to write scenarios.

For verification, the build itself is the main check. Any call I miss is a compile error, not a silent change in behaviour. Beyond that, running the scenarios should produce the same rows with the same titles, expected and actual text and pass values as before. The rename should leave the output table unchanged. A check that the old identifier is gone from the project guards against it coming back.